The parameter control's slider and number box do not honour the allowed values consistently. When a setting only accepts a stepped grid or a short list of values, pressing an arrow key on the slider snaps straight back, so the keyboard cannot change the value. A value typed into the number box also bypasses the snapping. Both inputs should land on the next or nearest allowed value.

Right now the slider's SmallChange and LargeChange are never set from the parameter's range, so a key press moves only a small, fixed number of positions. When one allowed value spans many slider positions, which happens with a short `_validValues` list or with an `_increment` that is large compared to the range over SliderResolution, that move snaps back to the value it started from. I will work out how many slider positions one value step covers. For valid values that is SliderResolution divided by the count minus one. For a linear increment it is SliderResolution times the increment's share of the span, with the share capped at 1. The logarithmic case gets 0 and keeps SmallChange at 1. When a step covers more than one position, SmallChange becomes the rounded count, but never less than 2, because at 1.x positions a single-position move can still snap back. LargeChange is at least SmallChange. The numeric handler calls only UpdateTrackBar today. It should go through SetValueCore so a typed value snaps the same way a slider move does.

Tests should cover three things: a Right key press from 4 on an increment-4 grid gives 8, a typed 2.2 snaps to 3 and puts the slider at its middle position, and Right from there reaches 5.